Several identifiers in the CSharpUpdater update steps are misspelled or misleading. One private helper is spelled "Staticaly" instead of "Statically". A local in the argument-splitting code is called "uncastToken", although it holds whatever token comes before each argument. Elsewhere there is a one-letter variable "w", a "Preceeding" typo, a terse "mspec", and a constructor parameter named "startOfStartOf…". These names make the rewriting logic harder to read and search. I want them renamed to correct, descriptive names, with no change in behaviour.

The invocation visitor decides whether a bare identifier call can reach a member through "using static" by calling IsMethodDeclaredInStaticalyImportedType. The name is misspelled, which makes it easy to miss when searching. In AddArgumentsTo, the loop walks ChildNodesAndTokens of the argument list, which alternates "(" and "," tokens with arguments. It remembers the last token it saw in a variable called uncastToken. Nothing about that token relates to casting. It is simply the token preceding the current argument, either the open paren or a comma. That token gets replaced with "var tN = " or "; var tN = ". Calling it precedingToken says exactly what the comment above the loop already explains.

I'm renaming rather than restructuring. The logic is correct and the comments describe it well, so a pure rename keeps the behaviour identical and the review trivial. The method is private, so I only need to update its definition and the single call site in this file. The local's uses in the if/else branches that pick between the comma and paren replacements all change together. The same pass covers sibling steps. In the unresolvable-component-type handling, "w" becomes memberAccess and "expressionPreceedingAddComponent" loses its typo. In config lookup, "mspec" becomes memberSpec. In MemberReferenceRemoverVisitor, the constructor parameter "startOfStartOfMemberToRemove" becomes startOfMemberToRemove, matching the field it is assigned to. Callers pass that argument positionally, probably, so changing the parameter name shouldn't break them, but a named-argument use would need a look.

Since nothing semantic changes, the existing tests for static-import invocations, argument splitting into temporaries, and component-type rewriting should keep passing unchanged. I'd still run the full suite, and a build confirms no stale references remain. If coverage is thin, a useful pin is a call like M(a, b); becoming var t0 = a; var t1 = b;.